When a player runs out of moves and pays gems for five more, the game also takes a life. Closing the out-of-moves offer after a purchase is handled like a cancel, the same as pressing back, and cancelling costs a life. A paid continuation should leave lives untouched, and the board should keep playing normally through to a win. The existing run-out-of-moves test only checks gems, moves and that the grid is enabled. It needs to also cover lives and finishing the level after the purchase, so this cannot come back unnoticed.

J18_RunOutOfMoves currently plays Level(1, 4) and spends the last move on SwapYellows. It walks through the gem shop detour, then buys moves with 40 gems. It then asserts that no pop-up is on top, that gems and moves are (10, 5), and that the grid is enabled. It never looks at lives. It also checks the state right after OnPlayOn, so a life lost a few frames later, or a pop-up that opens late, would go unnoticed. The cause is in AddMovesCommand. It dismisses the offer through popupDismissCommand with no argument, and that path probably runs the offer's cancel callback (OnClose, the back key's), which costs a life. Passing true so the offer closes without that callback fixes it at the source. The alternative, refunding the life afterwards, would still log and animate a loss that never should happen.

For the test, I want the purchased moves to actually finish the level, so the yellow match has to stay on the board for later. I switch to Level(1, 3), set lives to 5, and spend the last move on the other colour's match: row 1, columns 3 and 4. SwapYellows gains optional coordinates, defaulting to the yellow swap (1, 2)→(2, 2), so its other callers stay the same. After the second OnPlayOn I run 120 frames before asserting, which gives any deferred pop-up or life change time to happen.

The test then pins the tuple (Gems, Moves, Lives) to (10, 5, 5) and checks that the grid is still enabled. Next it makes the yellow swap, expecting the "You Win" banner to show. Finally it expects LevelCompletedView on top, proving the board really played on to a win. The failed-with-last-life part that follows stays on Level(1, 4) and stays as it is.